Calls to a device controller's GetProperty across the codebase are wrapped in explicit casts to IDeviceController that do nothing, since the value already has that type. They add noise around simple property reads. Drop the casts and leave behavior unchanged.

Here, the certificate setup code gets an AccessHandle from DeviceConnection.Instance.RequestAccess and reads properties 5011 and 5085 through ((IDeviceController)devCon.Controller).GetProperty. The HDD flag is true when the string upper-cases to "YES". Optional memory is true for any non-null, non-empty string. The cast is probably redundant because GetProperty can be reached straight from the Controller member's declared type. Other spots do the same cast on the result of DeviceController.GetController and on an IMultiSetStatefulDeviceController. I am removing the casts rather than adding a helper, because the plain member call is already the simplest form.

The risk is overload resolution. Where a call passes null or an enum argument, for example GetProperty(OPparams, null) or DeviceProperty.AvailableAppInstalled, I have to check that without the cast the same overload binds and is not ambiguous. In this file the calls take one int, so nothing should change. A test should confirm that foundHdd and foundOptMem still give the same values for null results, "yes", "YES" and empty strings.